The limit-usage check in the built-in limit alarm copies the tolerance configuration field into a local variable used only twice. This adds noise without changing behavior. Please tidy the method to use the field directly, and keep the alarm's results exactly the same.

Right now the method builds an AttributeValueProvider for _Characteristic and a LimitProvider on top of it. It then assigns _ToleranceLimitsConfiguration to a local tolerancesConfiguration. That local is passed once to GetLimit and once to the LimitUsageProvider constructor. Nothing between those two calls reassigns it, so the alias only hides that both calls get the same field. I'm dropping the local and passing the field straight to both calls. That keeps the call sites readable and makes it clear which configuration they share.

Behavior should not move. The same configuration reaches GetLimit and LimitUsageProvider. The null check on limitUsage stays as it is. So does the comparison of Math.Abs(limitUsage.Value) * 100 against context.MaxLimitUsage. Existing tests of this alarm should pass unchanged. If coverage is thin, a test should check that a value just above and one just below MaxLimitUsage still trigger or not as before. Other files are changing too, and I still need to check them.